The HUD's action buttons all sit loose under GameFace and are always on screen, which crowds the view. Build, Map and Train should go into a main menu that slides away and back when its toggle is tapped. System should go into a side menu that slides out and closes itself once a panel is opened. The buttons must keep working.

Today the HUD tests tap buttons directly under GUI/GameFace: Build, MapButton, Train and System. Once the buttons are regrouped under Menu and SubMenu parents, those paths no longer resolve. So these start tests need to tap GUI/GameFace/Menu/Build, Menu/MapButton, Menu/Train and SubMenu/System. The behaviour they check stays the same. Build opens its panel and fills the scroll view, the map shows population, Train raises one message box, and System toggles SE and BGM. The same path update probably has to go through the camera, train, tutorial and save tests that drive the build flow. The tutorial step that listens for the Build tap also needs a look, to confirm it still advances when the button is nested.

I am keeping the tests at the tap-path level rather than tapping the menu toggle first. That means the buttons must stay tappable in their menu's default state, which is open for Menu and shut for SubMenu. A separate GUI test should pin down the sliding itself. Tapping Menu/Menu moves Build down by 101 and tapping it again brings it back. Tapping SubMenu/SubMenu moves System left by 80. Tapping System returns it to its resting position and opens the System panel.